The clearing job screen has two problems. When a job is delivered to an account other than its customer, the printed job shows the delivery account's name but takes the delivery area, city, state and country from the customer. Printed jobs therefore carry the wrong destination. Also, when the screen is opened for job opening (the OPEN parameter, titled "Job Opening"), it still lists and shows the year's ordinary jobs instead of the opening jobs. The print should show the delivery account's own place, and job opening should show only opening jobs.

The print query in the clearing job form joins the delivery account as DAccMst on SaleChlnMst.DAccId. The four joins that follow are aliased DAreaMst, DCityMst, DStateMst and DCountryMst, and they all key off AccMst, the customer, instead of DAccMst. So DAccName comes from the delivery account while DAreaName, DCityName, DStateName and DCountryName come from the customer. When the customer and the delivery account are the same this goes unnoticed. When they differ, the printed place is simply wrong. The fix is to point those four joins at DAccMst. The aliases already say "delivery", so the intent is plain and the join targets are the only mistake.

The second problem is in FillViewTable. Its filter hardcodes isnull(Code,'') = 'JOBC', even though the form is opened with a Code parameter that can be OPEN for job opening. The title already switches to "Job Opening", so something in the form does read that parameter. The list query doesn't, so the opening screen shows JOBC jobs, and the newest of them ends up as nSearchId and fills the fields. I'll make the filter use the form's Code, passed as a quoted string through Code.v2c("C"), the same helper the form probably uses elsewhere. I'll also update the summary comment on FillViewTable so it no longer claims the method loads JOBC only. I don't want to special-case OPEN with an if. Driving the filter from the parameter means any code the menu passes is honoured, and JOBC keeps working as before.

There are edge cases. Rows with a null Code are treated as '' by isnull, so they still match neither value. If the OPEN table is empty, nSearchId keeps its previous value, as the existing comment says. That is unchanged, but I should check that the open path doesn't depend on a stale id left over from a JOBC session. For the print, a job with no DAccId now yields null delivery place fields, where before it picked up the customer's place. Templates that print those fields will show blanks for such jobs, and that seems right to me. Whether other screens built from the same print query need the same correction still needs a look.

The first test sets up a delivery account whose area RING ROAD, city PUNE, state KARNATAKA and country NEPAL are all fresh rows. The customer nParty can't share those ids, so the values can only appear if they come from the delivery account. The job is a JOBC row with DAccId set to that account. The test opens the form through the mnuJobDetail menu with the JOBC code and checks that txtInvNo shows J-301. It then sets a print template with DAccName and the four D-place fields, clicks btnPrint, and asserts the printed text is "BR DELIVERY|RING ROAD|PUNE|KARNATAKA|NEPAL".

The second test inserts one OPEN job, OP-1, and one JOBC job, J-401, for the same branch. It opens the form with OPEN and asserts the title is "Job Opening" and txtInvNo shows OP-1. It then reads the private TblSaleChlnMst by reflection and asserts its JobNo column holds exactly OP-1. Checking the whole list, not just the current record, is what proves J-401 is excluded.

Both tests clean up the SaleChlnMst rows for their codes before and after running, so reruns stay stable. The master rows they insert in AreaMst, CityMst, StateMst, CountryMst and AccMst are left in place. Because each run inserts fresh ids, those leftovers don't affect the assertions.